The employee (PRA) field mapper has local variables with unclear names. `_filterCondition` uses field-style underscore naming for a local, and `fObj` says nothing about what it holds. Renaming them to describe their contents makes the mapper easier to read and keep consistent with the rest of the code. Behaviour must not change.

The method builds a company filter from `Configuration.CompanyName`. It doubles any single quotes and falls back to an empty string when the name is null. That filter is formatted into the `{0}` placeholder of the query text, and the query is traced. The method then reads rows into `PRA` objects holding `ID_PRAC`, `ID_MAG`, `IMIE` and `NAZWISKO`, and adds each one to `data`. The local `_filterCondition` carries an underscore prefix that reads like a field. `fObj` is an opaque abbreviation. Neither name says what the variable is.

I'll rename them to `companyFilter` and `pra`, which match their roles. This is a pure rename of method locals. The format strings, quote escaping, logging and reader mapping all stay exactly as they are. Because the names are local, nothing outside the method needs to change. Existing tests of the mapper's output should pass unchanged. If one is worth pinning, it should check that a company name containing an apostrophe still produces a correctly escaped filter.